The Innings form shows an innings and its score tabs, but it cannot store anything. Its Save only collects the ten field values and hands them back. Nothing is written to the database, new innings cannot be created, and score-sheet edits are lost. It also cannot say whether there are unsaved edits, and a new innings cannot be started under a chosen game. Partnerships have no tab.

The Innings form should work like the other editable forms. It should insert or update the innings and its batting, bowling, fall-of-wickets and partnership rows, and it should report pending changes. That way the user can save real scorecards and be warned before losing edits.

Today the keyed constructor reads the Innings row, fills the controls and builds three tabs. Batting is built from the string "InningsID" plus the key. Bowling and fall of wickets are built from the rows read for that innings, with no innings key passed. `Save` is public virtual and returns an `Object[]` of ten values: game, bowling team, batting team, innings, byes, leg byes, penalty, total runs, total wickets and total overs. It writes nothing. The form keeps no record of its own ID, so it cannot tell a new innings from a stored one, and it has nothing to compare edits against.

I'll make `Innings` implement `GeneratedForm`, as `Player` now does, so the host can call `Save`, `ChangesPending` and the `ParentKey` setter the same way on every form. The keyed constructor stores the key as a Guid and snapshots the loaded values at the end. The old `Save` becomes a private `GetValues`, and a new `Save` performs the writes. When the key is empty, `Save` inserts the Innings row and keeps the returned ID, so the next save is an update. `ParentKey` selects the game in `cb_GameID` when it is given one. A null key leaves the first game selected.

The scoring tabs are where the care is needed. In the other grids the innings combo column is being dropped, so each tab now receives the rows plus the innings ID, and batting joins the same rows-plus-key form. I'll add a Partnerships tab built the same way. I'll cast each tab to `GeneratedTab` and call its `Save`. I'll read all four tabs before writing anything. The point is that a tab whose warnings the user declines should stop the whole save, rather than leave the innings half written. How a tab signals that still needs checking in its own `Save`; it probably throws.

Each tab returns one entry per row. A null entry is an unused row and is skipped. A lone ID marks a deleted row and becomes a DELETE by ID. A full row carries the ID, then an innings slot, then the values. It is inserted when the ID is null and updated otherwise. I'll copy the row without its ID and overwrite the first value with this form's `keyVal`. That way rows entered on a brand-new innings get the freshly inserted ID, not whatever the grid had. Column lists per table must line up with the tab value order, and I'll need to check them against each tab. An innings opened without a key has null tab fields, so those tabs count as empty and contribute nothing.

`ChangesPending` first asks each non-null tab. Then it reports a new innings (no snapshot yet) as pending. Otherwise it compares `GetValues` element by element with `Object.Equals` against the snapshot, which is refreshed after every successful save. This also depends on the insert, update and non-query helpers in `GlobalObjectsSQL` existing with these signatures, and on the insert returning the new ID. Those still need a look.

Tests should cover several cases:
- Saving a new innings inserts one row, and a second save updates that same row.
- Child rows entered before the first save end up with the new innings ID.
- A row deleted in a tab is removed from its table.
- `ChangesPending` is false straight after loading and after saving, and true after editing a field or a tab.
- Declining a tab's warnings leaves the database untouched.
- The Partnerships tab loads only its own innings' rows.